When a respondent's BYO task involves an attribute coded as linear or log-linear, its levels are coded differently from the same levels in the choice tasks. A three-level Quality attribute whose levels carry values 1, 2 and 3 in choice tasks comes out shifted by one in the BYO design. The BYO and choice tasks then disagree about the same attribute, which biases the estimated slope. BYO alternatives should be coded by the same level values the choice tasks use. Separately, piecewise coding should not clip a value above the last breakpoint: the final segment should keep growing.

When a BYO task is expanded into alternatives, the code loops over every level of the attribute the respondent built. For the attribute being varied (`c == att`, or `iAttribute1`/`iAttribute2 == att` in the interaction paths), linear and log-linear coding call `CodeLinearLevel` or `CodeLogLinearLevel` with the raw loop variable `level`. That loop is zero-based. The concept data in choice tasks, and the BYO pick itself (Quality 2 in the new test), use one-based level numbers. So every BYO alternative ends up one level below where it should be: the "Mid" alternative is coded as if it were "Low". Part-worth coding elsewhere probably indexes by position, so it never showed the problem. Only the paths that turn a level number into a numeric value are affected.

The fix is to pass `level + 1.0` in all six places: the main-effect path for linear and log-linear, plus both attribute slots of the interaction path. I prefer this to shifting the loop to start at one, because the same loop variable probably indexes part-worth columns and level arrays elsewhere in the loop, and changing its base would break those. The summed-attribute branches (`iSummedAttribute`, which works from `totalvalue`) are a separate mechanism, and I'm leaving them alone.

The piecewise helper has a related flaw. Each segment takes `Math.Min(dValue, adLevelValues[i + 1])`, so a value above the top breakpoint is clamped, and everything past the last level counts as flat. For summed prices in BYO, such as the base price plus incremental level values, the total can fall outside the listed range. The last segment should carry the full `dValue`, so the final slope extrapolates. Earlier segments keep their caps. The `i > 0` subtraction still makes each segment relative to its start, and a value below a segment's start still breaks out and leaves later segments at zero. Whether the summed paths use this helper for the range in question still needs a look.

The test builds a respondent with a two-attribute Quality/Price table and incremental level values for Quality. It adds one BYO task picking Quality 2 at 250 and checks two things: the linear Quality column of the three generated alternatives reads 1, 2, 3, and the choice vector marks the middle one. A further test for the piecewise change would feed a value above the last breakpoint and confirm the last segment is not capped.